The player service hard-codes the NBA championship id as the literal 44 in several places. These include the lookup of NBA players, the filters that keep NBA players out of non-NBA recruitment searches, and the checks on whether a player may sign with an NBA team. A bare magic number is hard to read, and it is easy to miss if the NBA id ever changes. The NBA championship id should come from the single shared definition that the rest of the project uses. Behaviour must not change.

Today this service compares championship ids against the literal 44 wherever it needs to know whether something is the NBA. One place fetches the NBA player pool with RechercherJoueursChampionnat(44). Two recruitment filters exclude candidates whose current team, resolved through Equipes_SVC.RechercherChampionnatIdFromEquipe(jou.EtatCivil.IdEquipe, false), plays in championship 44. Two other spots check whether the target team idt is in championship 44 before applying the rookie restriction. That restriction rejects a player with Nb_annee_nba at most 1 and an average not above 10 unless q.Next(0, 4) returns 1.

The problem is not a wrong result. The number 44 carries meaning that the code never states. Only the "On recherche les joueurs de NBA" comment and the "vérifier si le joueur peut jouer en NBA" comments hint at it. If the NBA's id is ever reassigned, every copy of 44 must be found by hand, and a stray 44 elsewhere in the file could be mistaken for it or missed. I plan to use the existing named value CONSTANTES.Championnats.Championnats_CONSTANTES.ID_NBA. Since nothing outside this file changes, that constant probably already exists and is meant to be used for exactly this. Before relying on it, I still need to confirm that it is defined and equals 44.

I could add a private const or a static readonly field in this class. That would name the number, but it would create a second source of truth next to the shared constants class. Referencing the shared constant keeps one definition for the whole project. I am also not reworking the repeated RechercherChampionnatIdFromEquipe calls, for example by caching the championship id per team. That would be a separate change with its own risks, and it would obscure a purely mechanical substitution.

For behaviour to stay identical, ID_NBA must have the same value and a compatible type. The comparisons use != and == against the int returned by RechercherChampionnatIdFromEquipe. If the constant is an int const, each comparison compiles exactly as before. If it were an enum or some other type, the comparisons would fail to compile or would need a cast, so I check its declaration. Operator direction matters too. The exclusion filters must keep using != so that NBA-owned players stay out of the pool. The signing checks must keep using == inside the negation so that the rookie gate applies only when the destination team is in the NBA. The argument to RechercherJoueursChampionnat changes only in how it is spelled.

I also search the rest of this file for other literal 44s that mean the NBA. Some may sit outside the regions I am touching, and leaving them would defeat the purpose. I avoid blindly replacing every 44, because some could be unrelated numbers. Other files probably contain the same literal as well. Those are worth a separate sweep, but they are not part of this change.

A test should pin down that results do not change. The NBA player lookup should return the same set as before. A candidate on an NBA-team roster should still be rejected by both non-NBA recruitment filters, and a candidate on a non-NBA team should still pass them. When the destination team is in the NBA, a first-year player with an average of 10 or less should still be refused unless the random draw gives 1. A player with more than one NBA season or an average above 10 should still be accepted. The random source q makes the first-year case flaky, so the test needs a seeded or controllable generator.